Several common Java calls convert to C# that compiles but behaves differently, or that comes out garbled. Math.round becomes Math.Round, which rounds halves to even where Java rounds them up. String.matches, replaceAll and replaceFirst take regular expressions in Java but get no regex translation. Integer.parseInt with a radix, Character.getNumericValue and Objects.requireNonNull are not handled. Template arguments are also pasted in as raw text. An argument that contains "$1", as a regex replacement string does, gets rewritten again. An expression argument inside template arithmetic loses its grouping. Converted code should keep its Java meaning.

Every place that expands a mapping template does it the same way. It loops from the highest argument number down and calls Replace for "$i" one at a time. The static-call path replaces "$*" first. The member path in _g1473 replaces "$0" last with the receiver. The lambda path in CSharpBuilder does the same thing with p1, p2 and so on. Because each pass works on the output of the pass before it, text inside an argument can be read as a placeholder. replaceAll("a(b)", "$1") is the obvious case: after $2 becomes "\"$1\"", the pass for $1 rewrites that too. The passes also drop arguments in without regard to precedence. The substring mapping only gets away with "s.Length - 1 - 1" because its first argument is a plain literal. A begin index like i + 1 in front of "- $1" would change the result.

I want one substitution routine, Substitute(template, arguments, receiver), that all three callers share. It makes a single regex pass over \$(\d|\*) and looks each placeholder up directly, so replaced text is never scanned again. $* expands to all the trimmed arguments. $0 is the receiver. A number higher than the argument count is left as it is. For grouping, I check whether the placeholder sits next to an arithmetic operator in the template. If it does, and the value is more than an identifier or member chain with at most one call that has no nested parentheses, or a string literal, the value gets parentheses. The existing substring expectation then becomes "(s.Length - 1) - 1". That is harmless here and it is the general rule. A smarter precedence analysis is possible, but adding parentheses that are not needed is cheap and always correct.

With substitution fixed, the new mappings can go in. Math.round comes out of the plain static-member name table and becomes a template, (long)System.Math.Floor($1 + 0.5), so halves round the Java way. The two-argument form of Integer.parseInt maps to Convert.ToInt32 with a radix. Character.getNumericValue maps to a cast of char.GetNumericValue. Objects.requireNonNull maps to a null-coalescing throw. On java.lang.String, matches becomes Regex.IsMatch with the pattern wrapped in "^(?:" + … + ")$". The wrapping is runtime concatenation, so it also works when the pattern is a variable. replaceAll becomes Regex.Replace. replaceFirst becomes a Regex instance Replace with a count of 1. CsUsings needs System.Text.RegularExpressions registered for Regex so the short name and its using directive come out.

A chained call like s.replaceAll(...).replaceFirst(...) needs care. replaceFirst's template uses $0, so rewriting it moves the whole receiver, replaceAll included, inside new Regex("x").Replace(...). The loop in CSharpBuilder that calls ApplyTypeRules tracks a dot position. If the text before that dot changed, the position is stale. So I keep the body from before the rule ran. When the body changed and its prefix up to dot no longer matches, I shift dot by the change in length, so the receiver's own calls are still visited. This probably deserves a second look for rules that shrink the text a lot.

Other edge cases: whitespace around arguments is trimmed in every path, as the member path already did. Placeholders above the argument count survive unchanged, as they did before. Templates with no arithmetic around a placeholder come out the same as today.

The tests should fix the new parenthesised substring output. They should also cover one snippet that exercises the new mappings together: Math.round, matches, chained replaceAll and replaceFirst with a "$1" replacement string, radix parseInt, getNumericValue, r.nextInt(10) becoming r.Next(10), and requireNonNull. That snippet should also check that the RegularExpressions using appears.